The beach scene has three problems. Customers are picked at random from the character pool, but the last id in the pool is never chosen, so one character never shows up. After the store dialog is closed, the "rzltStore" object is still drawn on screen. And resuming from pause always turns sound back on: a player who had muted the game before pausing hears audio again and has IS_MUTE cleared. Every character should be able to appear, the store should close cleanly, and the player's mute choice should be the same after pause as before it.

In the character spawn, the code draws `rand` from `UnityEngine.Random.Range(1, characterNumbrz.Count)` and then uses `rand - 1` as the pool index. The int overload excludes its max, so `rand` never reaches `Count` and the index never reaches `Count - 1`. The last entry of `characterNumbrz` can never be drawn. The comment already says the index is `rand - 1`, so the smallest fix is to raise the exclusive max to `Count + 1`. That keeps the 1-based draw and the `rand - 1` indexing, and only adds the missing top value. I could switch to a 0-based draw, as the gameplay script's `callCharacter` is moving to, but that would change more lines than the off-by-one needs. An empty pool would still fail, as it does now. How the pool is refilled probably needs a separate look.

When the close button on the store dialog is handled, the code clears `isStoreDialog`, deactivates `storeDialog`, and resets the counter. Nothing hides "rzltStore", so its renderer stays enabled and it stays visible. I'll disable that renderer in the close branch, next to the other teardown. This depends on an object named "rzltStore" being present when the dialog closes, because `GameObject.Find` returns null otherwise. I should check that in the scene.

On pause, `pausePressed` sets `AudioListener.pause = true` and writes `IS_MUTE` as true. `CancelPause` then writes false to both, whatever the player had chosen before. I'll read `IS_MUTE` into a new `isMute` field just before pause forces it to true. `CancelPause` will then restore both `AudioListener.pause` and `IS_MUTE` from that field. This is the same approach the other gameplay script takes in its `pausePressed` and `resume`. The read has to happen before the write, or the saved value is always true. It also relies on `pausePressed` not saving again while the game is already paused. The `isPause` check it seems to use should prevent that, but I'll confirm it. The value lives only in memory, so if the game is killed while paused, `IS_MUTE` stays true. The doc comments on both methods need to describe the restore. `replay` and `homeBtn` still clear `IS_MUTE`, and they need their own look.

Tests should cover these cases. Muting, pausing, then resuming must leave `IS_MUTE` true with audio still paused. Resuming without muting first must bring sound back. Over enough draws from the pool, the last id must get picked. After closing the store, the "rzltStore" renderer must be disabled.